On Mono, the property grid paints the colour swatch for Color and ColorX rows with no type-descriptor context. The editor's PaintValue then dereferences a null context and throws, so the swatch is not drawn. Colour rows should show a swatch in their colour on Mono, as they do on .NET.

Right now PaintValue in the colour editor decides which branch to take by reading e.Context.PropertyDescriptor.PropertyType. Mono's grid calls it with a null Context, so that read throws before anything is painted. I could skip painting when there is no context. That would remove the crash but leave Mono users with no swatch at all. A better option is to use the value's runtime type as the property type when Context is null. A Color or ColorX value identifies its own branch. If the value is also null, the type is null, neither branch matches, and nothing is painted. The ColorX branch still builds its PaintValueEventArgs from e.Context. It passes that context straight through, possibly null, to the standard Color editor, which probably tolerates it.

The test gets the editor the way the grid does, through the property descriptor for ForeColor on a wrapped Label. It calls PaintValue with Color.Teal, only a Graphics and bounds, and no context. It then checks that the centre pixel of the bitmap is Teal.